The Job 17 inventory test assumes that opening the hero chest always adds a new mage card to the player's unit list. The game does not work that way when the player already owns the mage. In that case the chest gives the unit as summon stones, and the exp potions still arrive as before. Because the test expects one more card, it fails against the real behaviour, or it pins down the wrong one. The test should check what actually happens for a player who already owns the mage. The card count stays the same, the mage's summon stones go up by ten on both the client and the server, and the chest and potion checks are kept.

The test now records the card count, uses the hero chest through the inventory, and then asserts three things about the new card, among other checks. It expects the client's CardList to have grown by one. It expects the last server card to be the mage. It expects GetMyCard on that card's lCard_UID to report the mage PID. All three rest on the chest creating a new card. In this scenario the test player already owns a mage. For a duplicate unit the chest pays out ten of that unit's summon stones, not a second card. So the card-based asserts describe behaviour that does not occur for an owned unit.

I will keep the check that the client and server card counts match, since it still confirms that the two sides agree. I will change the growth check so the count equals the count recorded before use, with no plus one. The two assertions about the last server card go away, because after a duplicate no new card is added and the last card says nothing about the chest. In their place I will add a MageStone constant (5003) next to KnightStone and record the stone quantity before use. I will then assert that it rises by exactly ten in both items.FindHaveItemQty and Server().ItemQty. Checking both sides catches a reply that updates the client bag without reaching the server, and the reverse.

A possible alternative is to remove the mage from the test player first, which would keep the original new-card path. But the duplicate path is the one this setup actually exercises, and it is less covered. Covering the new-card branch would probably belong in a separate scenario rather than in an edit to this one. I also want to confirm that the ten-stone figure matches the chest table and not a value I assumed. The surrounding comments should say why stones appear, and the Job 17 summary should describe the chest as giving an owned unit as summon stones.

The rest of the sequence stays unchanged. The chest count drops to zero and the potions rise by two on both sides. The two potions still go to the knight and the archer, followed by the evolution and the fusion steps.